Three problems show up when recipes are matched with the gradient-based optimizer and when colour strength is computed. First, when ingredient names differ only in case (for example "White", "Yellow" and "black"), the gradient rows can end up paired with the wrong toner, so Paglis converges to the wrong recipe. Second, the KMA model returns NaN gradients for opaque paint where no thickness is given, which breaks matching. Third, maximum-absorption colour strength can pick the wrong wavelength. All three should give correct results, and tests should cover each case.

Each model's gradient method builds its result in a SortedList keyed by ingredient name. It uses the constructor that takes only a capacity, so the keys are ordered by the default comparer, which is culture-sensitive. The Paglis adapters walk the start mixture's ingredients, and the new test's comment states their order as White, Yellow, black. That is ordinal order, where uppercase letters sort before lowercase. A culture-aware comparer sorts "black" ahead of "White", so the k-th gradient row no longer belongs to the k-th toner whenever the case of the names is mixed. With names that share a case the two orderings probably agree, which is why this has gone unnoticed. I can see three gradient builders that need the same fix: the gradient region, the one that multiplies coefficients before building the result, and the K-model derivative.

I considered reordering the gradients on the adapter side by looking each one up by name. But the models already promise a sorted list, and the simplest consistent contract is for that list to follow the same ordinal order as the ingredients. So I pass StringComparer.Ordinal to each of those SortedList constructors. Other SortedLists keyed by ingredient name that feed this pairing probably need the same treatment, and I still need to check them.

The NaN comes from the KMA derivative. For opaque paint, z becomes 0. The dZ term still multiplies z by an expression that contains thickness.Value. If that thickness stands for an effectively infinite layer, the product is 0 times infinity, which is NaN, and the NaN then spreads through dNum and dDenom. Mathematically dZ is 0 when z is 0, so in both places, the per-geometry loop and the single-wavelength path, I return 0 directly when z is 0. This keeps the finite-thickness behaviour unchanged. It is better than clamping thickness, because a clamp would quietly alter real predictions.

The colour-strength extension searches, from startWaveLength onward, for the wavelength where the Saunderson-corrected standard is lowest. Its skip test reads standard[index] but stores standardSaunderson[index] as the minimum, so it compares two different quantities and can settle on the wrong index. The fix is to compare against standardSaunderson, so the search and the stored value match.

I need tests to pin each of these down. For the case issue, I add a lowercase "black" toner to the test product and predict a target from 0.8, 0.17 and 0.03. Then I start Paglis from 0.3, 0.3 and 0.4 and require it to recover those three values in ordinal ingredient order. For opaque KMA, I fill a KMA model with a DF100In factory and Saunderson, predict a target from Paints.Mix(0.6, 0.3, 0.1), and require Paglis to return 0.3, 0.6 and 0.1 in the start's order. I also assert directly that PredictGradient for "Blue" is not NaN, so the guard is checked on its own and not only through convergence.

For maximum absorption, I build a yellow K/S curve and convert it to air-side reflectance using the default diffuse Saunderson. A batch at 1.3 times that K/S should report 130 % strength at 410 nm. This ties both the chosen wavelength and the strength value to the corrected minimum search.